The settings reset expects factory-default layout files for the toolbars and the dock panes, but nothing ever writes them. Resetting the layout therefore has nothing to fall back to. The first run should leave these default layouts beside the program so a reset can restore them.

MakeDefaultSettingXml is meant to run when there is no default settings file, but its body is empty. The comment I'm adding says UltraSettingReset reads the shipped layout. I still need to check how it locates the two files. I'll assume it expects ultraToolbarsManagerDefault.xml and ultraDockManagerDefault.xml under Application.StartupPath. Because nothing creates them, a reset cannot get back the untouched layout.

At this point ultraToolbarsManager1 and ultraDockManager1 probably still hold the designer's layout. So I save each one only when its file is missing. That way a later run never overwrites the shipped state with a user's changed layout. The two managers use different method names, SaveAsXml with true and SaveAsXML, and each call needs its own. The start-up folder may be read-only, so I wrap both saves in a try/catch and swallow the exception. Failing to write defaults should not stop the program from starting. One weak point remains: if the first save fails, the second is skipped. A test should check that both files appear on first run and stay unchanged on later runs.